The AI sensor class and several other gameplay helpers (status effect manager, ricochet, muzzle flash, stuck clips, parry blast sphere) are moving to the MELDEVO_ prefix. The heal ability still calls the old PPRHD_AI_Sensor name. It has to follow the rename so the project keeps compiling and enemies within range still get alerted when the heal starts.

When the heal ability activates, it does three things. It makes the player immortal through Health.UpdateImmortal(true), and StopAbility takes that back. It alerts AI sensors within 20 units of the player's position through the static NotifyNearbySensors. Then it ramps the slow-motion back to normal and starts psycho mode in the UI. The sensor class is being renamed to MELDEVO_AI_Sensor. The old name will no longer resolve, so this call site breaks the build even though nothing about its behaviour is wrong.

This is a pure rename at the call site. The position, the 20.0f radius and the two-argument form all stay the same, and nothing around the call changes. I could leave a forwarding PPRHD_AI_Sensor alias in place, but a half-renamed API just leaves drift behind. I need to grep the whole project for PPRHD_AI_Sensor and the other renamed types, including prefabs and scenes that reference scripts by GUID, to make sure every reference moves together. The test is simple: the project compiles, and activating the heal still wakes enemies within range.